With split log mode on, messages such as warnings and debug output still land in the main log file instead of their own DEBUG file. Only log types registered after startup get split out. Users who turn on split mode expect every registered type to go to its category's file, the built-in ones included, so that debug noise, such as the critical-lag messages, stays out of the main log.

The LoggerService constructor registers the built-in types, mapping Info to DefaultLogType and Warning and Debug to "DEBUG". These registrations run before Initialize sets _splitLogMode. RegisterLogType stores `_splitLogMode ? category : DefaultLogType`, so the mode is fixed when a type is registered, not when the file is chosen. The constructor's calls run while the flag is still unset, probably false, so they collapse to DefaultLogType for good. The constructor comment even says so. Re-registering everything inside Initialize would patch this, but it would still tie correctness to call order. The cleaner fix is to store the real category and apply the split mode where it matters.

So RegisterLogType keeps `category` as given. InitializeLogFiles maps each stored category to DefaultLogType when split mode is off, then takes Distinct, so only one file is created in that case. The flush grouping needs the same rule. It picks the stored category only when `_splitLogMode` is set and the type is registered, and otherwise DefaultLogType. Unknown types still fall back to the default file either way. The two places must agree, or the flush would write to files that were never set up. A test should check that a message logged through a built-in Debug-category path, like "Critical lag detected", ends up in DEBUG.log when split mode is on.